The order printout worker misbehaves in two ways. When a ZO document has no contractor, the delivery name and address properties throw instead of returning nothing, and the phone property can also throw. When both a mobile and a landline number exist, they are glued together with no separator, producing values like "50081 700". Documents without a contractor should print cleanly, and multiple numbers should come out readable, separated by a comma.

Right now the name and address getters fall through to ZO.Kontrahent.Nazwa and ZO.Kontrahent.Adres in their final else branch. They do this without checking whether a contractor is set, so a document created with a null contractor throws a NullReferenceException. TelefonInfo does guard the mobile-number check with ZO.Kontrahent != null, but the following landline check reads ZO.Kontrahent.Adres.Telefon unguarded, so it fails the same way. I'll use null-conditional access in the name and address getters so they return null, which the printout can treat as empty. I'll also add the same null check to the landline condition. I'm not inventing a placeholder string, because null is the honest answer and the tests can assert it. Whether KontaktInfo also needs a look I'll confirm by testing; the test expects " tel. " for a contractor-less document, which suggests it already copes.

For the concatenation, both the contact-person branch and the contractor branch append the landline directly after the mobile. I'll prefix ", " only when tel is already non-empty, so a lone number stays unchanged. The existing duplicate check against tel in the contractor branch stays. The tests should pin "600100200, 22 100" for the contact person, "500, 81 700" for the contractor, and null name and address plus " tel. " for a document with no contractor.